Tests that touch the game's static state (chosen idol, audio volumes, pad mode, no-Steam flag, static events, random seed) each have to reset it by hand in constructors, Dispose methods or try/finally blocks. The reset is scattered and easy to forget, so one test's leftovers can leak into the next. Every new game in a test should start from the state a fresh process has, and a test should still be able to set up its own starting state.

Today MenuTests is IDisposable and, in both its constructor and Dispose, calls a static Padrao that clears AudioController.definindoVolumes and sets the chosen idol back to the save's first idol. SaveTests and SteamTests reuse MenuTests.Padrao. SteamTests also nulls the static events and seeds Random in its own helper. AudioTests and ControleTests each do part of this again. The root cause is that Engine.Reset destroys objects without telling them, so statics survive. I'll move all of that reset into Jogo's constructor, so every new Jogo starts from fresh-process state. A test that needs a non-default start, like a chosen idol or --sem-steam, passes it as an option that runs after the reset.

With that in place, MenuTests no longer needs Padrao, its constructor, Dispose or IDisposable. I have to update the callers in SaveTests and SteamTests in the same step, or they won't compile. The menu tests should still pass when run in any order. It's probably worth adding a check that a menu built after a test that picked another idol starts with the first idol.